The mailbox editing dialog in the ticket organizer no longer fits the reworked core domain. The mailbox, connection-test and outbound-communication types it relies on have moved or been renamed, so the dialog no longer builds against them. The dialog should work against the current domain model again, with unchanged behaviour. "Test connection" still tests incoming and outgoing mailboxes, stays silent when the user cancels, reports success or the error text (or a generic unknown-error text), and picking an address from a mail account still works. This matters because every mailbox is configured through this dialog.

Right now the edit controller imports the old inbound-communication contracts namespace. It uses the earlier names for the connection test and authentication types: `PostfachTestResultState.CancelledByUser`, `AuthentificationMode.Login`, `PostfachTestResult.Failed` and the result's `ErrorMessage`. It also passes the message box button as a named argument `button:`, and casts the dialog result to `ICommandViewModel` before reading `Command`. The domain consolidation seems to have moved these types under `Core.Domain.Postfaecher`, with some outbound pieces under `Core.Domain.ExternalCommunication.OutboundCommunication`. It also seems to have renamed the members, so this controller is one of the places that has to follow.

I want to follow the new model directly and not leave a shim that maps old names onto new ones. The sibling view models and the POP3 delete-mode converter in this folder already import `Core.Domain.Postfaecher`. A compatibility layer would keep two vocabularies alive for the same concepts. So I swap the inbound contracts import for the outbound-communication domain namespace and use the new names everywhere in the file:
- `Cancelled` for a test the user aborted
- `EmailAndPassword` for the user name and password mode
- `NotSuccessful(e, e.Message)` for a test that throws
- `Message` for the result text

The message window service apparently now calls its parameter `buttons`, so both `ShowMessage` calls need that argument name. `ShowDialog` appears to return a type that exposes `Command` itself, which makes the cast redundant. I drop the cast, but the return type of `_dialogWindowService.ShowDialog` still deserves a look to be sure.

The behaviour has to stay exactly as it is.
- When the test state is `Cancelled`, no message box appears.
- `Successful` gets the information icon, and every other state gets a warning.
- `GetMessageBoxText` still falls back to the unknown-error resource when the message is null or empty, and otherwise returns the message verbatim.
- `TestReceivePostfachAsync` still throws NotSupportedException for any mode other than user name and password or Oauth.
- The Oauth branch still passes no timeout, unlike the password branch.
- In the address-selection flow, only Oauth uses token options, and every other mode falls back to credentials.

I also reword the comments that said "Login". The mode name changes, and a comment naming a mode that no longer exists would mislead.

There is one edge case to watch in the outgoing test's catch block. The OAuth token is removed via `ausgangspostfachViewModel.OauthTokenKey`, which may still be `OAuthTokenKey.None` if the failure came early. That logic stays as it is. Only the named argument of the warning dialog changes there.

Beyond this file, I need to check that nothing else in the project still imports the old inbound contracts namespace or uses the old enum members. Anything that does will have to move the same way. The converter and the view models in this folder have already been updated.

Tests should pin down the user-visible contract, not the names.
- `GetMessageBoxText` returns the success resource for a successful result, the unknown-error resource for a not-successful result with an empty message, and the message itself otherwise.
- A cancelled result produces no `ShowMessage` call.
- A successful result uses `MessageBoxIcon.InformationToolTip`.
- A failing receive test produces a not-successful result carrying the exception's message.
- An unsupported authentication mode in the receive test raises NotSupportedException.